A few helpers in the RFID models code are hard to read and easy to misread. In the two key-generation routines, the value that comes back from the manufacturer's decrypt call is stored in a variable named as if it were encrypted. Both routines also carry leftover "2" suffixes and a pointless alias array. The object-number helper has redundant steps, and one tuple return does an extra conversion on its last element. Please tidy these so names match what the values really are. Every routine must return exactly the same bytes and values as today.

Generate_MultiKey and Generate_SingleKey both pass the master key to ManufacturerKeyGenerator.DecryptMasterKey and store the result in a variable called EncryptedMasterKey. The name says the opposite of what the call does, and the next reader will misread the data flow. I rename it DecryptedMasterKey in both places. Nothing else about the variable changes: the same array goes into the same Array.Copy calls with the same offsets and lengths.

Both routines also declare tempTableMask, which is only an alias for DataConcatenation. It is the same array reference, not a copy. Passing DataConcatenation straight to the Crypto_logic constructor gives the same key material, so the alias can go. The names _iv2 and cryptoManager2 suggest an earlier _iv or cryptoManager in the same scope, but there is none, so I drop the suffix. The IV still comes from Crypto_logic.GenerateIvFromSeed with the same arguments, and Encrypt still runs on tempArray. In Generate_SingleKey, the step that copies the two object-number bytes into the front of single_key stays as it is.

The two routines share almost all of their body, and I could pull that into a shared private method. I hold off for now. This pass is meant to rename and trim with no change in behaviour, and a shared method would widen what reviewers have to check in code that derives keys. It can be done later as its own change if it seems worth it.

Rfid_get_object_number_from_object_key calls sb.Clear() on a StringBuilder it has only just created, and it stores the result in _hex only to return it on the next line. Neither step does anything. The helper still appends the characters at indices 2, 3, 0 and 1 of _key, in that order. It still assumes _key has at least four characters and throws on a shorter string just as before; that is outside this cleanup.

Further down, the tuple return calls NIP.ToArray() while the other three elements convert their lists. I drop the call and return NIP as is. Before I do, I need to look at how NIP is declared and at the method's declared return tuple. If NIP is already an array, the call is redundant and I only lose an extra copy. If its type differs from the fourth tuple element, this change has to agree with that declaration or it will not compile. I should also check the callers: if any caller changes the returned array while another still holds NIP, losing the copy could matter.

For tests, I want fixed inputs to give byte-for-byte identical output from Generate_SingleKey and Generate_MultiKey, compared against values captured from the current build. The first two bytes of the single key should still equal the little-endian object number. The object-number helper should still turn a four-character key into the pair-swapped string. The tuple-returning method should still return the same NIP contents for a known set of tags.